Each test file bolts the player's damage flash and drop table onto the player by hand, and they don't agree. PlayerTests adds a flash and a RandomDrop, SurvivalTests adds an empty drop table and a flash with an Image child, and EnemyTests adds only a RandomDrop under a differently named child. The test player should come with these parts already, the way the real prefab has them, so every test starts from the same player.

Today the Level helper in PlayerTests finds the Player and then builds its pieces by hand. It adds a DamageFlash child carrying a TakeDamageVisual, with its own Image and a half-alpha red flash color, and a Drops child with a RandomDrop. Only after that does it invoke `build`. Other test files copy this wiring, and each copy differs a little. The cause is that GameScenes.Player, which claims to mirror the prefab, leaves out the flash and the drop table. I am moving both into GameScenes.Player, filling the flash's fields through Blanks, so every level's player has them. That is better than a shared helper that each test has to remember to call.

With that in place, Level reduces to passing the found Player to `build`. Its comment should drop the children list. The Player.Start lookup of the flash should probably still be checked, since it now depends on the factory creating the flash before Start runs. SurvivalTests and EnemyTests get trimmed the same way. Tests should confirm that a hit still flashes the HUD and that enemy drops still roll.